Several visual-effect view models in the properties panel use constructor parameter names that don't match what they receive or where they store it. The parameter typed IGetPropertySetterProvider is called getPropertySetter, but it is kept in _getPropertySetterProvider. As a result, the ArgumentNullException raised when it is missing names a parameter that reads like a setter, not a provider. In the drop shadow view model, the quick drop shadow update takes an angle in degrees but calls that value "direction". The names should say what the values are, so that null-argument errors and the code itself read consistently.

At the moment the DropShadowViewModel constructor takes an IGetPropertySetterProvider under the name getPropertySetter. It null-checks the value, assigns it to _getPropertySetterProvider, and throws ArgumentNullException with nameof(getPropertySetter). ColorAdjustmentViewModel and BorderViewModel follow the same pattern. So the exception's parameter name describes a setter, while the type and the field describe a provider. In UpdateQuickDropShadowUI, the parameter is named direction. Yet the summary says the nearest cell to "the angle in degrees" is shown, and the value is passed to _dropShadowAngleToDirectionConverter.GetClosestDirectionToAngle. That method turns an angle into a direction, so calling its input a direction gets the meaning backwards.

I will rename the constructor parameter to getPropertySetterProvider in every view model that shares this pattern, so the name lines up with the field and the type. The nameof in each guard will follow it. I could rename the field to match the old parameter instead, but the field and the interface already agree on "provider", so the parameter is the odd one out. I will rename direction to angle, which matches both the summary and the converter method's name. None of this changes behavior apart from the ParamName that the null-check exceptions report.

Because parameter names are part of how callers can bind arguments, I still need to search for call sites that use named arguments with getPropertySetter:. Tests or composition code are the likely places. Anything that resolves constructor arguments by parameter name, such as container registrations, also needs checking, and probably other view models with the same constructor shape too. UpdateQuickDropShadowUI is private, so renaming its parameter only affects this class. A useful test constructs each affected view model with a null provider and asserts that the exception's ParamName is "getPropertySetterProvider". Existing quick drop shadow tests should keep passing unchanged.